The test suite has tests that repeat what other tests already exercise or that pin internal wiring rather than what a player sees. I want these pruned so the suite stays lean and less brittle, without losing any behaviour a player would notice.

The quest test AQuestMakesTheMonochromeEffectManagerFromItsView starts quest 0, "Defeat the goblins". It then checks that Singleton<EffectManager_MonochromeKr> is valid and that it is the same object that Commands.Find returns under the clone name "EffectManager_MonoChromeKr(Clone)". That ties the test to a scene object's name and to how the singleton is registered, which is internal wiring and not visible behaviour. The next test, DefeatingTheMonstersClearsTheStageAndTheResultShowsTheDropsAndScoreSentToTheServer, starts the same quest and goes through a whole clear, so the quest start is probably still exercised. I delete the test outright and do not rewrite it, because any version of it would still be asserting on wiring.

The same pruning covers the battle tests. The plain normal-attack damage test goes. The darkness-charm test goes. The standalone line-attack test goes, and its too-short-stroke case moves into the Lancer ogre flow. There, a 2 m stroke has to leave the ogre at 12000 HP before the 6 m stroke cuts through it. Nothing outside the tests needs to change.